The GamePlay class has two local variables with throwaway names that say nothing about what they hold. One is the JSON template string used to build the per-game data record, currently called "arrrrr". The other is the FuelBackgroundCalculator instance found when fuel is spent on a failed answer, currently called "matador". The font-resizing code for the two answer choices also wraps each integer font size in a redundant float cast. I want these spots to read clearly, with no change in behaviour, so the next person editing this class understands them at a glance.

The data-creation code builds a string literal that acts as a skeleton for the play record. It holds level, theme and version hashes, play date, success and finished flags, real and bonus times, and an answers array. The code parses it with JSONNode.Parse and assigns the result to both originalJSON and tempJSON. The local holding that literal is named arrrrr, and the name gives no hint of its role. The surrounding comments already call it a template whose fields get overwritten later. So "template" is the honest name. The variable is used once, in the Parse call, so that call is the only other place to update.

In the failure path, after the fuel transaction is inserted and GameStatus.fuel is set from currentFuel, the code looks up the FuelBackgroundCalculator with FindObjectOfType and calls ComputeAndStartRenderTime on it. The local is named matador, and it is unclear why. "fuelCalculator" names it after its type and purpose. It is used only in the call right after it, so nothing else depends on the name. I am deliberately leaving the lookup itself alone: FindObjectOfType on every failure, and no null check. Changing either would change behaviour, and this is meant to be a readability pass only.

In the font-resizing block, each choix entry's fontSize is cast with (float) before being multiplied by a float literal such as 0.6f, 0.7f, 1.6666666f or 1.4285715f, and then passed to Mathf.RoundToInt. In C#, multiplying an int by a float already promotes the int to float. The cast therefore does nothing, and dropping it gives the same float value and the same rounded result. I keep the factors and the width thresholds (800 in HD, 400 otherwise) exactly as they are. The shrink-then-restore ratios are paired on purpose: 1.6666666 undoes 0.6, and 1.4285715 undoes 0.7. Touching them could leave fonts drifting after repeated resizes.

I considered going further: pulling the long French template into a constant, building the JSON with JSONNode APIs instead of parsing a string, or caching the FuelBackgroundCalculator in a field. Each is tempting. But each one either changes observable behaviour or widens the change beyond local readability. Caching, for example, changes what happens if the object is created or destroyed mid-scene. Renaming locals and removing no-op casts is risk-free and keeps review trivial.

For edge cases, the only real concern is name collisions. I still need to check that no other local named template or fuelCalculator exists in those method scopes, because C# would reject a shadowing local in an enclosing scope. Both names are probably free, but the compiler will confirm. The template string's contents stay byte-for-byte identical, including its odd trailing "answers:[    }". The parse result therefore cannot change.

No existing test is likely to touch these locals, since they are method-internal. A useful check would pin the resize behaviour: for a given starting fontSize and width, the rounded sizes after shrinking and after restoring should match the values before this cleanup. Another check would confirm that the parsed template node still exposes the same keys, with answers as an array. A compile plus a quick play-through of a failed answer, confirming fuel rendering still starts, covers the rest.